The director panel shows each note, its status and any copilot replies, and not much else. It can't bring in comments left on a shared copy. There's no way to accept several notes under review in one go, and no way to answer a note to continue the conversation. It doesn't show how long the copilot worked on a note, its summary, or what the frame looked like before and after. I want the panel to surface all of this, so that reviewing and steering the copilot's work happens in one place rather than by guesswork.

Right now the panel builds a stack of notes in a local Fill function. It clears the children, adds an expectant DirectorSays prompt when there are no notes, then adds one bordered card per note. Each card shows a clickable timestamp that seeks, a status word, the note text, the non-person replies, and Accept/Undo or Remove actions. Refreshing is wired to model.Copilot.Changed through a lambda that re-enqueues Fill on the root's DispatcherQueue, because the copilot raises changes from its worker thread.

Most of what is missing is presentation over state that probably already exists on the model and copilot: ImportableComments and ImportComments, AcceptAll, WorkedFor, FramesOf, ReplyingTo, a note's Summary, and DirectorPrefilled. I still need to confirm each of these members and its exact shape. In particular, I need to know whether WorkedFor returns a nullable TimeSpan and whether FramesOf returns something with Before and After JPEG byte arrays. In Fill, I'll add an import link at the top only when the importable comment count is positive, with correct pluralisation. I'll add a "Keep all" link in DirectorLook.Blue only when more than one note is in Review, since one note already has its own Accept. For each note, I'll append the elapsed seconds to the status text, show the summary, and show a side-by-side before/after pair when frames exist.

The summary needs care. A copilot reply is also stored as the summary, so showing both would duplicate the text. I'll render the summary only when it is non-empty and no thread entry has identical text. The Reply action is offered for any note that isn't Working, because replying to a note mid-run makes no sense. Tapping it sets Copilot.ReplyingTo to the note's id and calls model.DirectorPrefilled so the composer can take focus. The composer itself should route the next send through Copilot.Reply, which I need to check.

Refreshing has to change as well. Fill now reads model-level state (importable comments), not just copilot notes. Also, per-note changes during a pass could trigger many rebuilds. I could keep the dispatcher lambda and subscribe to a second event, but that spreads thread-hopping across the view. A single model.DirectorChanged, which the model folds per pass and raises on the UI thread, is cleaner. The panel can then subscribe Fill directly on Loaded and unsubscribe on Unloaded without a DispatcherQueue hop. That depends on the model really raising DirectorChanged on the UI thread, so I'll confirm that.

The frames are raw JPEG bytes. I'll add a small Frame helper with a caption and a fixed-width Image using Uniform stretch. The image is decoded in its Loaded handler via FrameGrab.ToImageAsync from Alletra.App.UI.Editor, which needs a new using. Decoding on Loaded avoids doing async work while the card is being built. It does mean a rebuilt list re-decodes, which is acceptable at this size. One edge case: Loaded can fire more than once if the element is re-parented, but the result is just a repeated decode.

For tests, I'd pin down these behaviours. The import link appears only with a positive count and uses singular "comment" for exactly one. "Keep all" appears only with at least two Review notes. A summary equal to a reply text is not shown twice. Reply is absent while a note is Working. Fill runs again when DirectorChanged fires and stops after the panel unloads.